The bulk actions on the Organization page do not work: submitting the article changes or a document reminder run from the page does not run the intended handlers. Even when a reminder run is created, the redirect afterwards does not bring up that run's results on the page. Posting from the page should execute these actions, and the page should then open with the run just made.

These handlers, including OnPostApplyArticles, the reminder run and helpers like SortIndicator, live in a partial class named Pages_Organization that derives from Page. That looks like the view side, not the page model. Razor Pages probably discovers handlers only on the PageModel, so these OnPost methods are never reached. The fix is to make this file, and its sibling partials, parts of OrganizationModel : PageModel. The other part files then need to agree. The older OrganizationModel has to become partial and lose its own OnGet. SortIndicator is called from the view, which is a different class, so private no longer works once it sits on the model. Making it internal is enough for the view to call it statically.

A second fault sits in the reminder handler. It redirects with runId, but the loader reads Request.Query["batchId"] to set ActiveBatchRun. With the wrong key, the run never shows. I rename the route value to batchId instead of teaching the loader a second key. The saved count stays run.Items.Count, which can differ from the number of documents selected. A test should check that the reminder post redirects to /Organization with tab documents and batchId equal to the run's Id. It should also check that loading that URL sets ActiveBatchRun.